The Expire and Reset buttons on invites in the search view do nothing today. A user who wants to end an invite early, or send it again to different addresses with a fresh note, cannot do so from the client. Expire should end the invite as of today. Reset should open the add-invite page for the invite's share, prefilled with the invite's current addresses, and update that same invite rather than create a new one. The test suite should also cover both requests against the service, including a non-ASCII note, so this path stays working.

In the search control, ClickExpire and ClickReset are empty handlers. AddInvite.ClickSend always sends eCreateInvite, even though it already has an isResetting flag that ClickInvite sets to false. ResendInvite sends eUpdateInvite and builds its own status text. Nothing in the client ever updates an invite's expiration or its address list, so both buttons are dead.

I will express expiry as an eUpdateInvite carrying only the invite id and today's date in yyyy-MM-dd form, so no new action is needed. A reset reuses the add-invite page. ClickReset will call ClickInvite for the share whose invites contain this invite, then set isResetting, give the page the invite to reset, and prefill its addresses. On Send, when isResetting is true, the request gets the invite id and goes out as eUpdateInvite. Afterwards the existing Invite's address_list is updated in place instead of appending a new one. Three paths now need "the invite was X / could not be X" status text, so I will pull that into a single static SendInvite helper rather than repeat the error-callback code three times.

There are edge cases. The button's DataContext can be null, so both handlers should return early. A reset request must still carry the share id and note, because it is built the same way as a new invite. The note is sent as UTF-8 bytes, so non-ASCII text has to survive the round trip. Expiring with today's date probably relies on the service treating "today" as already expired, and that is worth checking.

The test should build both requests exactly the way the UI will, run them through SendFirst, then read the invites back with eGetInviteList. For the expired invite it should check that the expiration equals today and the address list is unchanged. For the reset invite it should check that it keeps its id, carries a comma-separated address list (in the update reply as well as in the list), and returns a note such as "Grüße" intact. The test also assumes the list comes back in creation order, which probably needs a look.